The demo assay method's result fields don't pick up the right spreadsheet columns. The "Half Life (S)" pattern is not a valid literal match. The Solubility and Precipitate fields carry labels copied from other fields, so they point at the wrong headers. Each field's label regex should match its own column header.

The demo setup builds its method fields from an embedded JSON block, and each field has a labelRegex that is used to find its column header. Today the half-life field uses "Half Life (S)" as written. Because it is a regex, the parentheses form a group, so the pattern matches "Half Life S" but not the literal header "Half Life (S)". Two later entries look like copy-paste leftovers. The Float field further down uses "Max Activity" and the Text field uses "Half Life (S)" again. Judging by the test's field names, these should be Solubility and Precipitate. I escape the parentheses as \\( and \\), which is doubled because JSON strings escape backslashes. I set the other two labels to "Solubility" and "Precipitate".

I prefer escaping over rewording the header, because the header text is what users actually see. A test should read LabelRegex from WFM_Field for HalfLife_S, Solubility and Precipitate and check that each matches its literal header. The test only uses Assert.Matches, so "Half Life \(S\)" also matching inside longer text is acceptable for now.